Each screen test class in the test project carries its own copy of the same plumbing: reading a value from the database, changing a row of the config table, logging the cashier in, the folder where print jobs land, and making the QR image reachable under the upper-case path the invoice reads back. The copies have already drifted, for example in how message boxes are answered. I want that plumbing to live in one place that every screen test uses. The tests should keep doing exactly what they do now, with less to maintain and fewer ways to diverge.

In the waiters' test class, `Valor` opens a `SqlConnection` on `ConexionBDCOI().Cadena()` and returns `ExecuteScalar`. `CambiaConfig` runs a parameterised UPDATE on `[COI].[CONFIG]`. `Impresion` reads `VELLELIO_IMPRESION`, with `/tmp/vellelio-impresion` as the fallback. `Ingresa` builds a `Login`, fills user "0001" and password "1234", clicks the button and pumps events. The electronic-invoice test checks whether `C:\xmlpos\codigoqr.jpg` exists and, if it does not, runs `ln -sf` from the lower-case path. The counter-sale and account-options classes hold near-identical copies of much of this, along with `Botones`, `Ejecuta`, `Pulsa`, `Campo` and `Filas`.

The copies are already drifting. The counter-sale `Ejecuta` documents that it answers the closing question Yes, and the other copy just does it. Any fix to one copy has to be carried to the rest by hand. I'll move all of it into one internal static class that every screen test pulls in with `using static`. Unqualified calls like `Valor(...)`, `Impresion` and `Pulsa(vista, texto)` then keep working with no edits at the call sites. A shared base class would also work, but it ties the test classes into a hierarchy for no gain, and a static import keeps each class standalone. The shared `Ejecuta` gains the two options the different callers need: handing a modal dialog to a callback, and not answering Yes. Both default to the current behaviour.

The main pitfall is name lookup. A class's own members hide anything brought in by `using static`. The waiters' class keeps its own `Ingresa`, which logs in and then presses VENTAS, so an unqualified `Ingresa()` inside it would call itself forever. It has to call `Pantallas.Ingresa()` explicitly. The same goes for that class's own `Pulsa(Boton(...))`, `Control<T>` and `Impreso`: they stay local. If the class declares any `Pulsa`, the shared `Pulsa(Control, string)` is probably not found there at all, so I need to check every remaining call still binds to the intended method. The QR link step becomes one shared call with the same existence check, so running it twice stays harmless.

The using lists also need care. `System.Data.SqlClient` drops out of the test classes, while `CommonClass` stays where `Funciones` and other local code still need it. Every screen test class needs the same pruning, including the ones I haven't opened yet. `CambiaConfig` and `Filas` should be checked against each caller so their shared signatures match.

Nothing here should change behaviour, so the existing screen tests are the check. They should compile against the shared helpers and pass as before. That covers logging in, restoring config values, finding print jobs in the same folder, and the electronic invoice reading its QR image.